In the LorveNia sales form, the ODBC commands that the save and delete steps rely on are reachable only through short, unclear field names such as ayh, azl, bao and azy. A reader cannot tell which command fetches the customer's item price, writes detail rates, updates serials or stock lines, or deletes the sales order. We want each of these commands reachable under a meaningful name, matched to its setup by parameter ids, so the save and delete logic can be read and maintained safely.

Right now the class holds its ODBC commands in fields with opaque names. The bool fields already have readable wrapper properties: bRefreshEvent over bcf, btnDelete over bcg, bIdle over bcb. The commands get nothing comparable. The setup routine, run from Load through bvj, prepares them with parameter ids, and the steps in .8 fill commands with those same ids in the same order. That pairing is the only evidence for what each command is, so I'm matching on it rather than guessing from usage. The matches are: ayh takes 4542 and 18157, the way .10 reads the rate. azk takes the additional-cost ids. ayo takes the six serial ids. bao and ban take the stock-line ids, and ban adds 36886. bap is the stock update. bam is the delete keyed on 36886. azy is the single command carrying 42916.

I'm adding read-only properties that return the existing fields, in the same style as the bool wrappers. Renaming the fields themselves would touch every use site. Properties leave the fields alone and leave the calls as they are.

One weak spot is azl against azm. Which one is the insert depends only on the parameter order, so I note that in the comment. I also leave sqlCheck, sqlTickSales, sqlTickDetailChild and sqlDelBankDetail unmapped, because several commands share their one id (18031 or 36886) and nothing tells which is which. Any caller that switches to the new names should get the same command object, and a test could assert that each property returns its backing field.